The WLO transaction classes spell several shared member names wrong. The per-transaction data field is m_objTranscationData, the base class's second dispatcher is m_objSecondryDispatcher, and the public update event is m_TransacrtionUpdated. These misspellings repeat across the fill, registration and update-login transactions and their abstract base. That makes the code harder to search, invites new typos, and leaves a misspelled event name on the public surface. I want these names spelled correctly everywhere they are declared or used. Behaviour must not change, and logged text should stay as it is.

In this file the fill transaction keeps its data in a protected field, m_objTranscationData. StartTransaction sets it after CheckTransactionData. GetTransactionData returns it, and GetWebsiteAndUrl reads it. StartOperation passes it to the enrollment and profile lookups and to VerifyUserForWebLogon, then writes the chosen profile's form ID, user ID and password back into it. StartOperation also records the current dispatcher in m_objSecondryDispatcher, which belongs to the abstract base class. The only problem is spelling. The misspelled names are copied into every sibling transaction because each one declares its own field with the same name.

I'm fixing this with a plain rename, not by moving the duplicated field up into the base class. The base already has an abstract-style GetTransactionData that each subclass overrides to return its own field. Merging the fields would change the class structure and how StartTransaction assigns data, and that is more than a spelling fix needs. So m_objTranscationData becomes m_objTransactionData in this class and in the registration and update-login classes. In the base, m_objSecondryDispatcher becomes m_objSecondaryDispatcher, which covers its use in StopOperation's thread check and BeginInvoke. The event m_TransacrtionUpdated becomes m_TransactionUpdated, and I'll also correct the header comment that names it.

The event rename changes a public name, so every place that subscribes with += or raises it has to be renamed in step, or the build breaks. That probably includes the controller side and NotifyUpdateToController, which still needs a look. I'll search the whole solution for each old spelling, and only treat the rename as done when none remain. Anything that reaches these members by string name or reflection wouldn't show up as a compile error, so I'll check for that as well. The trace messages in the registration transaction still say "Secondry Dispatcher" and "Aprtment". Those are log text, not identifiers, and the task says to keep logged text the same, so I'm leaving them alone.

Since behaviour shouldn't change, the tests should pin down what already holds. After StartTransaction, the fill transaction's GetWebsiteAndUrl should return the profile's user ID and the website. The update-login GetWebsiteName should return an empty string when no data is set. A subscriber attached to the renamed event should still get the update on the primary dispatcher's thread. The main check is still a clean build of the whole solution.